Customer search through GetCustomerAsyncAs breaks when the search text contains characters such as &, #, +, ? or spaces. The text ends up malformed or cut short in the request URL, so results are wrong. The text should reach the server exactly as typed.

Right now GetCustomerAsyncAs builds the request by appending "?val=" plus the raw search text to URLProxyPath.SEARCHACCOUNTSLAZYLOADLIST_FOR_TAKE, then passes it to SendGetAsyncAs. Because nothing escapes the text, an & starts a new parameter and a # begins a fragment, so everything after either is lost. A + is probably read as a space by the server's query binding. Names like "Smith & Sons" or account codes containing # therefore search for the wrong value.

I'll wrap the value in System.Uri.EscapeDataString rather than Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeUriString leaves & and # untouched and is obsolete. UrlEncode turns spaces into +, which depends on how the server decodes. EscapeDataString also throws on null, so I'll coalesce null to an empty string, which still sends an empty val. Other query-building calls in this proxy probably have the same problem and need a look. A test should send "a&b #c+d" and check that the server-side val matches exactly.